The MemoryPack formatters in this gameplay code no longer match the `Deserialize` signature of the MemoryPack library version we build against. That abstract method now declares its `value` parameter as `scoped ref`, but our overrides still declare a plain `ref`. The compiler rejects overrides whose ref-safety annotation differs, so the formatters fail to build. Every formatter, including the ones for `SimpleConditionEntityExist` and its wrapper, needs to compile again against the current library.

In this file there are three `Deserialize` methods. `Beyond_Gameplay_SimpleConditionEntityExistFormatter` overrides the base formatter for the live `SimpleConditionEntityExist` type and just calls `base.Deserialize`. The private `...ForMemoryPackFormatter` override forwards to a public static `Deserialize` on the wrapper class. That static method reuses an existing wrapped condition so it is filled in place, and creates a new one only when `value` or its inner condition is null. Both overrides take `ref T value`. The library's abstract `MemoryPackFormatter<T>.Deserialize` now takes `scoped ref T value`, and a `scoped` mismatch on an override is a compile error. The fix is to add `scoped` to the parameter. I can't loosen the base, and I can't drop the overrides, because the formatters are registered per type.

I'm also adding `scoped` to the static `Deserialize`. It isn't an override, but the formatter passes its own `scoped` parameter into it. With a plain `ref` there, the compiler could flag the call because the callee might let the reference escape. Marking it `scoped` keeps the annotations consistent, and none of these bodies stores the ref anywhere. The same one-word change has to go into every other generated formatter in the project, including nullable-typed ones like the `FacBuildingState` formatter. The check that matters is that the whole project compiles. A round-trip test should confirm that in-place reuse of the wrapped condition still works.